On the on-screen keyboard, a highlighted key can stay stuck in its pressed look. This happens if Shift is released before the 3 or 8 key. The # or * button, or the plain 3 or 8 button, then never goes back to normal. Releasing a key should always clear whatever highlight the press set, whatever order the keys come up in.

In the key-up handler, the Keys.D3 and Keys.D8 cases pick which button to restore by reading bShiftKey at release time. When Shift is held, kbuttonHekje or kbuttonSter is restored; otherwise kbButton3 or kbButton8. The press chose its button from the Shift state at press time. If Shift goes up between press and release, the two disagree. The wrong button gets set back to FlatStyle.Standard, and the one that was actually highlighted stays flat.

Remembering which button the press lit would mean new per-key state. The simpler fix is to restore both buttons the physical key can map to. Setting Standard on a button that was never highlighted does nothing, so this is harmless. NumPad3 and NumPad8 map to only one button, so they stay as they are. Other shifted digit keys in this handler probably have the same pattern and need a look. A test should press D3 with Shift held, release Shift, then release D3, and check that kbuttonHekje is back to Standard. The reverse order should be checked too.